The settings-loading tests check one rule twice, in two separate tests: the language must come out as English whether the language entry is missing or names a language outside the supported list. I want a single test that covers both cases.

There are two facts today. LoadXml_WithoutLanguage_KeepsEnglish loads a configuration with no Language element through the LoadFrom helper and expects strLanguage to be "English". LoadXml_LanguageOutOfTheList_FallsBackToEnglish builds an XML_Interface by hand and writes a temp file with Language current='Klingon'. It calls loadXML inside a try/catch that swallows any exception, then expects "English" as well. Both pin the same guarantee, that English is the default, so I am folding them into one test named LoadXml_LanguageMissingOrOutOfTheList_IsEnglish. It asserts the missing-language case first, then the out-of-list case.

A Theory with inline data looks like the obvious alternative. It fits poorly because the two cases set up differently. One is a one-line helper call, and the other needs a temp file and a try/catch around loadXML. Keeping both paths in one body keeps each path exactly as it is. Because exceptions are swallowed, the second assertion still checks what strLanguage holds after a failed or partial load. I also drop the stray blank line before the class closes. Nothing else has to change, and the form test class that follows stays as it is.